The helper that assigns members such as Columns, Ranges, Where and Row onto gateway request objects applies one fixed behaviour to every call. Some callers need a different behaviour. Callers should choose it explicitly, and every existing request keeps working exactly as it does today.

Today this request builder calls SetRequestObjectMember with four arguments: the request object, its type, the member name and the value. It does this for "Columns" (from columns.ToArray()) and for "Ranges" (from the range object built in CreateRequestRangeObject). The other request builders use the same helper for "Where" and "Row". The helper is about to take an extra boolean, and I want every call to state it rather than lean on a default. That way nobody silently inherits a mode they never thought about. Each existing site passes false, which should probably match what the helper does now. I still need to confirm that against the helper's body.

The same goes for the record path. The Row builder now passes false to CreateRecordObject explicitly, to set it apart from the Where builder, which already passes true. Every other caller of both methods in the project still needs checking so the build stays consistent. A test should show that Columns, Ranges, Where and Row are still assigned exactly as before.